The scene-building rigs are full of defensive fallbacks that guard against setups these scenes never have. When there is no HUD, the prompt builder invents its own canvas. It hunts for a prompt by searching scene-wide. It looks up player parts through the whole scene when the player rig lacks them. The pause settings are wired through a loop over every pause menu. All this hides wiring mistakes, and it spreads copies of the same helpers across the rigs. I want the rigs to assume the player, HUD and pause menu are present. They should wire to them directly and fail loudly when something is missing, and the shared bits should live in one place.

Today the dialogue rig finds its HUD parent through PromptParent. If context.Hud is null, that method builds an "Interaction Prompt Canvas" with a "HUD" child. Otherwise it prefers a PlayerHUDUI under the HUD, then a "HUD" object found with FindDeep, then the canvas itself. Prompt mirrors this: with no HUD it scans every Canvas in the active scene by name, then searches depth-first for the prompt. PlayerPart looks for a component under the player, inactive children included, and falls back to FindFirstObjectByType. The Tessa rig makes the same PlayerPart calls and guards the prompt with a null check.

The cost is that a scene missing its HUD or player rig does not fail. It quietly gets a fallback canvas, or a component pulled from some other object. That is exactly the miswiring I want to see. The fallbacks also cost code: the canvas lookup, the recursive finder and the per-type part lookup are duplicated or near-duplicated. The pause settings loop and the ground-mesh patching in the map rig are the same kind of code. The scenes we build always carry a player with PlayerInputReader and PlayerStoryLock on it, and a HUD canvas. So the honest contract is to require them.

I'll have the prompt go straight under context.Hud.transform. Prompt becomes a direct Find of PromptName on the HUD transform, and player parts become context.Player.GetComponent. There is a subtlety here. Transform.Find only looks at direct children, unlike FindDeep. That is fine because InteractionPrompt now parents the prompt to the HUD root itself. The two must stay in step. GetComponent also doesn't search children, unlike GetComponentInChildren(true), so the story lock and input reader have to sit on the player root. That is probably true, but I should check it before relying on it. The summary comment drops the "canvas with a HUD object" case. It still says the HUD is where LootPickup looks, under PlayerHUDUI, and I should confirm the HUD root actually is that spot. If it isn't, the prompt belongs under PlayerHUDUI rather than the raw root.

While I'm here, two patterns repeat and are worth pulling into shared spots. The full-parent anchoring (anchorMin zero, anchorMax one, zero offsets) appears in the pause panel and the intro screen, and it becomes SceneKit.Stretch. The Tessa rig builds dialogue assets with a private Dialogue helper. That moves onto this rig as a public Dialogue(id, speaker, lines). It calls DialogueData.CreateRuntime with the two boolean flags set true and names the asset after its id, so other rigs can share it. The constant PromptCanvasName and the helpers FindPromptCanvas, PlayerPart and FindDeep all go away.

Other rigs have to follow. The Tessa guide drops its PlayerPart calls and the null guard around the prompt. The audio rig's pause settings read the pause panel from the single PauseMenuController. They pass that panel as the return window and hook OpenFromConfiguredReturnWindow to its Settings button. The map rig stops conditioning Minimap on a HUD. Any caller of the removed helpers elsewhere needs a look.

For tests, a built scene should have the prompt as a direct child of the HUD canvas, with the name "Interactive text" and the text "Нажмите [E]". Prompt(context) should return that exact TMP_Text. The dialogue runner's inputReader and playerStoryLock should be the components on the player object. The pause panel should stretch to fill its canvas. A context with a null HUD or player should now throw rather than produce a fallback canvas, and the test should assert that failure.